When I teach moves into a part program, the saved blocks are written as the axis name, an equals sign and the value (for example "G01 X=12.345 Y=20.000"), unlike the plain address words the rest of the program uses. Taught blocks should be saved in that same plain form, "G01 X12.345 Y20.000", so the program stays uniform and readable.

The teach test for O9105 sets the positions in Cnc.State[181] and [182] to 12345 and 20000 and opens a program holding "G0 X0 Y0". It then teaches a G01 block and a G00 block, saves the file and compares it line by line. Its expectation comes from Machine.Axis.GetName(0) and GetName(1), joined to the values with "=". So the test currently pins the assignment form the teach code emits. That is probably because the teach code builds each word as axis name plus "=" plus the formatted value.

The fix belongs in the teach code that writes the block, which should emit the address letter directly before the value. I will leave the three-decimal formatting and the trailing space as they are. The test should then stop asking the machine for axis names. It should expect the literal lines "G01 X12.345 Y20.000 " and "G00 X15.000 ", and the untouched first line "G0 X0 Y0". A literal string also catches a regression that a computed expectation would simply mirror.